The library fails to build, and the presentation wrapper is one of the files at fault. Its constructor sets up each lazily created child wrapper (tags, section properties, custom XML parts, customer data, designs, slides, windows, page setup, guides, extra colours, fonts) with argument names the lazy helper does not accept. The custom XML parts collection is assigned but has no field declared for it. The default language property also mixes the library's own language enum with the host's type. I want the presentation to compile again while behaving as it does today, because nothing downstream can be built or tested until it does.

The presentation's constructor builds eleven LazyDisposableComObject instances. Each one takes a lambda that reads a property from _com_presentation, a lambda that wraps the returned COM object, and the dispatcher guard. The first two arguments are passed by name as factory: and wrapper:. The text frame and tick labels wrappers do the same thing under the names valueGetter: and valueCreator:. Two different sets of names for the same helper means at least one set is wrong, and probably neither matches the helper's current parameter names. I will pass the getter and the wrapper by position. That compiles no matter what the parameters are called, as long as the order is getter first, then creator, and every call site already uses that order. The dispatcherGuard: argument stays named, so that name probably does match and I will leave it alone.

The custom XML parts collection is a second, separate error. The constructor assigns _customXmlPartCollection, but the class never declares it. The field belongs with the other readonly lazy fields, typed with CustomXMLParts and CustomXmlPartCollection. Its wrapper lambda also passes comRelease and the dispatcher guard to the CustomXmlPartCollection constructor. I believe that type takes only the COM collection, so the call should pass only n. I still need to open that class to confirm its constructor signature, and to check that it releases the COM object it is handed. If it does not, wrapping it lazily would leak the parts collection.

The third problem is the default language property. The public property is typed with the library's LanguageID, but the automation presentation's DefaultLanguageID uses the host's MsoLanguageID. Neither direction converts implicitly. I will cast to LanguageID in the getter and to MsoLanguageID in the setter, which is what the language-walking code elsewhere is doing for its own writes. This assumes the two enums have the same numeric values. An enum cast checks nothing, so a host value with no LanguageID member comes back as an unnamed number rather than throwing. That matches how the property behaves today in all other respects, and the existing try/catch around both accessors stays as it is.

I am not replacing the lazy helper or making the child properties eager. Each factory exists so that the COM property is read only when GetValue is first called. Reading them all up front would touch every collection of every presentation and create wrappers that nobody asked for. Keeping the lazy helper means the only changes to its calls are to how their arguments are spelled, apart from what the custom XML parts wrapper passes to its constructor.

Other files have the same faults and need the same treatment. Wherever valueGetter: and valueCreator: appear, they should become positional. The customer data ID helper needs fully qualified interop types so they no longer collide with the library's own CustomerData and similar types. The language walker needs its casts too. The new fields for theme, glow, reflection and soft edge still have to be initialised and disposed in their own classes. I should search the whole solution for factory: and valueGetter: so that no call site is missed.

A test should first confirm that the project builds. After that, against a real or faked presentation, it should check that reading DefaultLanguage returns the host's value as the matching LanguageID, and that setting it writes the matching MsoLanguageID. It should check that asking for the custom XML parts twice returns the same wrapper and reads the COM property only once. It should also check that disposing the presentation disposes that wrapper along with the other lazily created children. I still need to confirm that the presentation's dispose path includes the new field.